On this screen, the options chosen in the options dialog do not reliably stick or take effect. When I set the timeout, turn on checking the upper directory for broken links, and turn on removing △ entries, then press OK, reopening the dialog should show those same values. Pressing Cancel should throw away whatever I changed. The next check and removal should follow the saved options, or the dialog is pointless.

This screen opens its options dialog from btnOption. The dialog offers the timeout, the upper-directory check, △ removal and error removal. I need a test that sets options with OK, reopens the dialog and reads back what it shows, then runs a check and a removal to confirm the screen used those values. A test that only looks at the dialog could pass even if the screen never reads the options. Some of these checkboxes are currently hidden in a designer (ckbCheckUpDirectory and ckbHatena have Visible set to false). Which options each owner offers probably needs sorting out alongside this. The Internet Explorer screen should offer the three link options, and the old Edge screen should offer none.

Cancel is the edge case most likely to go wrong. If the dialog edits the screen's settings directly instead of a copy, a cancelled change to ckbError would leak through. So the test ticks ckbError, cancels, and later checks that "Server error" is still in the saved favorites. The readback string "1,True,True,False" pins the timeout, both ticked boxes and the unticked error box.

The run itself should pin three things. First, with a one-second timeout the slow page ends with result "T". Second, the missing page gets its UpURL set to the test server root without the trailing slash, which proves the upper-directory check ran. Third, btnRemove drops the refused entry, which proves the △ option was honoured. I wait for lblErrorNumber to start with "チェック完了" before asserting, so the checks have finished.